When a player picks a cannon for a defence platform slot, the server request runs in the background. If the player moves to another slot before the response arrives, the cannon is placed on that other slot instead of the one they chose. The "place cannon in empty slot" achievement check also looks at the wrong slot. The cannon should always land on the slot the player chose when they made the request, no matter what they do while it is pending. The comments that describe which controller the menu acts on are also misleading and should match how the code really works.

GetRequestCannon sets coroutineGo, posts the form, and waits for the server. Only after the response does it read the controll field. It reads it three times. First it checks whether currentCannon was CannonType.Null, which decides the PlaceCannonToSlot achievement. Then it assigns currentCannon = type and calls InitCannon. But controll is shared state. InitializeBtnSlot, OpenMenuSlot and InitTypeButtons each overwrite it. InitTypeButtons copies it from mainMenu.controll, and the slot menu's frame scripts probably set that to whichever slot the camera flew to. Open also seeds mainMenu.controll with the first DefencePlatformController. So if the player opens another slot while the request is in flight, controll points somewhere else by the time the response arrives. The wrong slot gets the cannon and the wrong slot's state decides the achievement.

The smallest fix is to bind the request to its slot when it starts. I take a local copy of controll at the top of the coroutine, before the request goes out. Both the achievement check and the assignment plus InitCannon then use that copy. I could instead pass the slot into GetRequestCannon as a parameter, but then every caller would have to change, and the URL, type and slotType arguments already come from the same moment. Blocking slot navigation while coroutineGo is true would also work, but it changes the UI and still leaves the coroutine relying on shared state. The ordering rule stays the same: the emptiness check must run before currentCannon is overwritten. On an error, no slot changes, as before.

Edge cases: if controll is already stale or null when the request starts, the copy inherits that. This change does not make that case worse. The UI lines after the assignment still reset mainMenu's "types" clip and openTypes globally, and that is intended. The doc comments are wrong too. The one on controll says the request reads it after the response, and the ones in Open and InitTypeButtons claim the controller is always the platform controller rather than the slot last chosen. I'll rewrite them to describe the start-time read and the frame-script assignment. Whether the frame scripts really do set mainMenu.controll this way still needs a look.

A test should start a cannon request for slot A, then switch controll to slot B before the response resolves. On success, A should get the new cannon and have InitCannon called, and B should be unchanged. The achievement should follow A's state from before the change, and it should never fire for "Slot1".